The interop declaration for the COM Fingerprint property fails to compile. It is declared as an indexer that takes its bool argument by reference, and C# does not allow that on an indexer. The interop code needs to build again while Fingerprint stays usable under its COM name.

Right now the Fingerprint property is an indexer with IndexerName("Fingerprint") and DispId 1745027107. It takes `[In, Out] ref bool bolFormated`, and the doc comment says the component can change the caller's variable. C# rejects ref parameters on indexers, so this declaration cannot compile. An indexer is the only way C# can express a parameterized COM property while keeping its COM-visible name, so I keep the indexer. The other option would be to turn it into a method such as a get_Fingerprint, but that changes how callers reach the property. Instead I pass the bool by value, leave the [In, Out] attributes and the BStr return marshalling as they are, and rewrite the comment so it no longer promises write-back.

The catch is that any value the component writes back to bolFormated is now lost to the caller. I accept that as the cost of compiling. Call sites that use `ref` with this indexer probably exist, though the AxSecurityCtrl host has no Fingerprint wrapper. Those still need a look and may need the `ref` dropped. A test should confirm that the assembly builds and that reading Fingerprint with true and with false returns a string through the indexer.